When the server-side "f6X(CopiaCS)" copy command fails during a remote data copy, the function returns False but the progress form it opened stays on screen. The form should be dismissed on this failure path so the user is not left with an orphaned window.

In the copy routine, both branches that call RemoteExecute.ExecServerSideCommand with "f6X(CopiaCS)" handle failure the same way: they write Boolean.FalseString to the log, call Logging.PopLog, and return False. They do this early, before reaching whatever normally closes myform. So a failed server-side copy leaves the form open, while the normal path probably closes it further down.

The smallest fix is to call myform.Close() just before each of the two Return False statements, after the logging, since these failure branches do not close the form anywhere. Wrapping the whole block in Try/Finally would be more thorough, but it changes the structure of a long routine. Other early returns in the function may have the same leak and still need a look. A test should force ExecServerSideCommand to return False in both the direct case and the Case Else branch, then check that the function returns False and that the form is closed.